When a KNX device receives a tariff status notification from the bus, it stores the new tariff and also sends that value back out on the target address. This echoes bus traffic. Incoming notifications should update the stored tariff and raise the status change without sending anything on the bus.

The overridden Tariff setter does two things: it sends an order on the bus and it stores the value. In the message handler, the tariff notification path saves oldTariff and then assigns this.Tariff from the first payload byte. That goes through the override, so a status received from the bus gets written back to the target address. For example, payload 02 sets the tariff to 2 and sends 2 again. That is a feedback echo, and it could loop if another device reacts to it.

I want only the store without the send, so the handler should assign base.Tariff instead. I assume the base setter fills m_Tariff, which FirePropertyChangedEvent then reports as TariffStatus. That assumption still needs a look. I prefer this over adding a flag to the override, because the split between the base and the override already expresses "store only". Only the first payload byte is read, the same as before. The summary and the inline comment on Tariff also need rewording so they describe the new behaviour. A test should pin down that an incoming notification changes Tariff and fires TariffStatus but emits no bus message, and that setting Tariff directly still sends one.